The deny rule that blocks changes to released resources no longer builds against the current component and configuration types. The released status type member it compares against has a different name now, and short names like `Project` and `User` no longer resolve cleanly in the file. It needs to compile again and keep rejecting released component objects with `ObjectIsReleasedException`. Other resource types should behave as before.

For a component object, the rule builds a `StatusTypeObject` and compares `CurrentStatusType` with `StatusType.ReleasedStatus`. It always sets the factory that creates `ObjectIsReleasedException`, and returns false only when the status type is the released one. That enum member now appears to be `StatusType.Released`, so I'll point the comparison at it and keep the `!=` check. The check still depends only on the current status type. Statuses that `AddStatusDefinition` marks as released stay covered, and everything else passes. Near-miss status types must not get caught.

`Project` and `User` probably match types in more than one imported namespace. So I'll add aliases inside the namespace to `Components.ProjectObjects.Project` and `Components.User`, as the action filter and provider files do. I'll drop the `Components.Extensions` and `Utilities` imports, which the file probably no longer needs and which may feed the ambiguity. I still need to check that no extension method in this file came from them. A test should pin down both outcomes: a component whose current status type is released is denied with the right object name, and one that isn't released passes. The publication branch should be covered too, since it sits in the same method.